Several interop helpers in Module1 call native string routines under meaningless short names such as alwu and ygm. That makes the copy and compare wrappers hard to read and review. These call sites should name what each routine actually does, with no change in behaviour.

Right now the uninitialized-copy loop over 32-byte XString slots calls alwu for each element. CompareNativeStrings forwards to ygm. The names say nothing. From how they are used elsewhere, alwu copy-constructs an XString from a source XString, since ConstructString also forwards to it. ygm tests two NativeStrings for equality, since the equality and not-equal wrappers negate or return it directly. So I am renaming the targets to CopyConstructXString and IsNativeStringEqual rather than adding comments at each call site. Other wrappers across Module1 need the same treatment: alww, alxe, aihp, yde, yhr and others get descriptive names.

This is a pure rename. Signatures and pointer casts stay identical, and the loop stride and its bounds are left alone. The declarations of the renamed routines have to change together with every caller, or the build breaks. The real check is that the project compiles. Existing string copy and equality tests should still pass unchanged.